Two things go wrong when pasting or moving files. First, duplicating an item in its own folder ignores the duplicate-name suffix the user has set in the preferences, so the copy does not get the name they asked for. Second, undoing a copy or move puts the files back, but the annotations that followed them (colours, comments and the like) stay as they were after the transfer. Redoing has the same gap. The preferred suffix should be used when duplicating in place, and undo and redo should keep annotations in step with the files.

Right now the paste/move path always calls `CopyEngine.Plan(sources, destination, token)`, even when `duplicateInPlace` is true. The planner therefore has no way to know the user's preferred suffix, and it falls back to whatever naming it uses by default. I want to read the suffix from `store.Read()` only when duplicating in place and pass it to `Plan` as an extra argument. In every other case I pass null, so an ordinary paste into another folder plans exactly as before. The parameter has to be optional on `Plan` so existing callers, such as the plan tests, still compile and keep their behaviour. The tests should check that an in-place duplicate gets the configured suffix and that a null suffix keeps the default naming.

For history, the undo and redo closures given to `editHistory.RecordApplied` currently do two things. They run `recovery.Rollback` or `recovery.Replay` on a worker task, then call `relocateFavorites`. Nothing touches annotations, even though the method already captures `annotationBefore` and there is an `afterAnnotations` snapshot. On undo I restore `annotationBefore` against `afterAnnotations`, and on redo I do the reverse. I do this after the favorites step, once the files are back in place.

Either snapshot can be null, for example when annotations were never captured, so I guard on both being non-null. That way undo still works for files alone. Tests should pin down two behaviours: a colour copied onto the destination disappears after undo, and it comes back after redo.